Editing a geometry while explicitly saying whether its opposite-direction twin should follow is an interactive map edit either way. Today only pairing is honoured; declining it loses interactive-edit treatment. Naming a pairing choice, true or false, should count as interactive.

Right now `pairGeometry` is a plain bool that defaults to true, and its only effect is `editReverseGeometry &= pairGeometry`. It can switch the reverse edit off, but it never touches `interactiveEdit`. That leaves two problems. First, the default true is indistinguishable from a caller that deliberately asked for pairing. Second, an edit where the user chose "don't pair" does not get interactive handling. I'm making it a `bool?` that defaults to null. When a value is supplied, it sets `interactiveEdit` to true and assigns `editReverseGeometry` outright instead of masking it. With null, both flags stay as the caller passed them, so callers that never mention pairing keep their current behaviour.

One edge case: an explicit true now forces the reverse edit on, even if `editReverseGeometry` was passed false. I still need to look at every call site that passes `pairGeometry` explicitly, because those calls now also turn interactive mode on. Tests should use the paired fixtures, for example road and road-r, or segment and segment-r. They should check three cases: false edits only the named feature but is still handled as interactive, true updates both directions, and omitting the argument leaves behaviour unchanged.